In the ad management control, the code that builds the column-mapping grid and the two methods that size the preview and keyword-result grids use opaque local names such as list, list2, num and num2. Anyone reading these methods has to trace every use to tell the combo columns from the header choices, or the height limit from the computed grid height. Please give these locals names that say what they hold, so the sizing and mapping logic reads clearly. Behaviour must stay exactly the same: same columns, same combo items, same heights.

The column-mapping setup makes one DataGridViewComboBoxColumn per DataColumn in db.Columns. It collects those columns in a list called list and collects their title-cased header texts in list2. After adding the columns and the first row, it appends an empty string to list2 and fills every combo cell in row 0 with list2. The names say nothing about which list feeds the grid columns and which one is the set of choices offered in each combo. The comments around them already explain the ordering rule, that the empty entry comes last and leaves a column unmapped, but the code then refers to it as list2.

I'll rename list to comboColumns and list2 to headerChoices. The second list is more than header texts once the empty entry is added, but every item in it is a choice in a cell, so headerChoices fits its role in both places it is used. I'm not extracting a helper or changing how the arrays are built. The point is readability with no change in behaviour, and the ordering of Rows.Add, the empty-string append and the loop has to stay exactly as it is.

SetGridViewHeight and SetKRQueryResultGridViewHeight share a pattern. num starts at zero, takes GetMaxControlHeight() if one is supplied, and has the title panel height subtracted, plus the confirm panel height when that panel is visible. If the result is zero or less, it falls back to MAX_DATAGRIDVIEW_HEIGHT. num2 is the header height plus the row height times the row count. The grid height is then whichever is smaller, except that the keyword grid uses num - 1 when it clips. So num is really the maximum allowed height and num2 is the natural grid height. I'll call them maxHeight and gridHeight. The comments, with their worked figures (245 against 321, 465 clipped to 321, 135 for five results, 321 becoming 320), will read much more directly against those names.

I could merge the two height methods, since the limit calculation is duplicated. But they differ in where their measurements come from. One uses the dataGridView properties plus a horizontal scroll bar allowance from CheckDataGridViewNeedExtendedWidth. The other uses the control's own ColumnHeadersHeight and RowHeight and KRQueryResult.Length, and takes one pixel off when clipping. Merging them would widen the change beyond naming, so I'm leaving the structure alone.

The edge cases to preserve are all comparisons I won't touch. The limit check is 0 >= maxHeight, so a limit of exactly zero still falls back to the constant. The clip test is strict (gridHeight > maxHeight), so a grid exactly at the limit keeps its natural height in both methods. The keyword method still subtracts one only when it clips. The renames are purely local and none of these names leak out of their methods, so nothing else in the project has to change. I'll still check that no other local in these methods already uses the new names.

A test should pin down behaviour rather than names. For the mapping grid, every cell in row 0 should hold the title-cased headers in column order followed by a trailing empty string. For the preview grid, the height should be the natural value below the limit, the limit above it, and exactly the limit at equality. When GetMaxControlHeight is null it should fall back to MAX_DATAGRIDVIEW_HEIGHT. For the keyword grid, the height should be limit minus one when it clips and the natural value otherwise.